The tray keeps two gRPC clients, one for the background service and one for the main window. Both do the same thing: open a local TLS channel, keep reconnecting while the other process comes and goes, treat the other side as connected only while its subscription stream delivers messages, and return a fallback from calls made while it is down. Today that logic is copied into each client, and the copies have already drifted apart. I want the two to share one reconnect behaviour, so that a fix lands in both at once. Each client must keep its own port, retry pace and reaction to connection changes.

Right now GrpcDaemonClient derives straight from BackgroundWorker. It builds its own Channel to 127.0.0.1 on GrpcUtils.DaemonPort, with the ssl target name override and a 5000 ms max reconnect backoff. It keeps its own IsConnected and Ready, and its own Call helper that returns the fallback when not ready or on RpcException. Its async void OnDoWork connects, waits for Ready, reads the Subscribe stream, sets connected on each message, sets it false when the stream ends, then waits 1000 ms. SetConnected rebuilds the tray menu through PrilatixTray.Static on every change. GrpcFormClient carries a near copy of all of this. Its loop is not quite the same, though: it sets IsConnected to false directly at the top of each pass and does not go through a change-notifying setter.

I'll lift the shared part into an abstract GrpcReconnectingClient that derives from BackgroundWorker. Its constructor takes a port, a retry delay and extra channel options, and always puts the ssl override first. The channel becomes a protected readonly field, so each subclass can build its generated client in its own constructor after the base has run. Subclasses supply Subscribe() and may override OnConnectedChanged. I choose a hook over a base class that calls the tray directly, because only the daemon client rebuilds the menu. The form client has its own pace: a 250 ms initial and 500 ms max backoff, with a 250 ms delay between attempts. That difference is why the pause is a constructor argument and not a constant.

The daemon client keeps its behaviour: port, 5000 ms max backoff, 1000 ms pause, and a menu rebuild on each change, now through OnConnectedChanged. Its public wrappers keep calling Call, which becomes protected in the base. The form client gives up its unconditional reset at the top of the loop. From now on IsConnected changes only through SetConnected, which fires the hook only on a real change. That should be harmless, since the flag is probably already false whenever a pass starts over, but it is worth a look.

Tests should pin down a few things. Calls return the fallback while disconnected and when an RpcException is thrown. IsConnected turns true on the first stream message and false after the stream ends. The daemon client's tray menu rebuilds exactly once per transition. And the retry pause of each client matches what its constructor passes in.